Block D of the SPED file builds D590 records for the incoming communication and telephone documents. Their ICMS values are not counted in the running ICMS credit total, although D190 ICMS is. As a result the credit total that the caller uses after block D is too low whenever a period has D590 entries. The D590 ICMS should count toward the credit total the same way D190 does.

At present MontaSped_Bloco_D adds each D190 row's ICMS_Valor to dCreditos_ICMS. In the D500/D590 loop, objReg0590.VL_ICMS gets the same ICMS_Valor, but the total is left alone. The comment there and the method summary state this on purpose: "Its ICMS is not added to dCreditos_ICMS". So it is a deliberate rule that turns out to be wrong, not something forgotten. The fix is to add the same Convert.ToDecimal(drDocumentos1["ICMS_Valor"]) to dCreditos_ICMS right after VL_ICMS is set. Then the total matches the reported D590 value exactly, with no second lookup and no recalculation.

Other block D builders follow the same pattern. One uses decimals and one uses a Double ref parameter. They need the same addition and the same comment updates so all variants agree. The summary and the inline comments in this method must stop saying that only D190 adds to the total. A test should use a period that has both D190 and D590 rows and check that dCreditos_ICMS equals the sum of both. It should also check that a period with only D590 rows now gives a nonzero total. When bGerarEntradas is false, nothing should change.